Several methods return unnamed tuples, such as (bool, Location) or (bool, List<string>, int). Callers must read Item1, Item2 and Item3 or guess the order, and at least one caller already reads a member name that does not exist. The element names should make the meaning clear.

IsThisFileInDatabase currently returns (bool, Location) with no element names. Yet a caller in another file sets cc.IsInDatabase from exists.isIn, which a plain tuple does not provide. That caller should read a name that states what the flag means. I am settling on hasEntry and location, and I will change that caller to exists.hasEntry instead of leaving the odd isIn. CheckForValidMetadata returns (bool, List<string>, int). Its doc comment describes a score clamped to -10..10 and a log of failures, so isValid, whatsWrong and invalidityDegree describe it better than positional Items.

The same treatment fits CopyToLocation, which becomes (location, success), and the comparison differences list, which becomes (desc, diff). Naming does not change the tuple type or its layout, so deconstruction and Item1 access still work. Only callers that use a member name need updating. I still need to check any remaining references to old or invented member names. The build is the main test. A small unit test could read CheckForValidMetadata's named fields and confirm the score stays within the documented range.